After a long absence, offline regeneration can push a player's energy and stamina past their maximums, because the whole elapsed time is added with nothing to stop it at the cap. Separately, loading an older save that tracks fewer special item types pads the list to one entry more than the current number of item types. Regeneration should fill up to the maximum and no further, and padded saves should have exactly one entry per current item type.

Right now the energy regen path adds the number of elapsed intervals to localPlayer.energy and passes that raw sum to SetEnergy. The comment there says any cap is up to Player, but it evidently isn't enforced there, so a long gap overshoots kMaxEnergy. The stamina path has the same problem with regenRounds and kMaxStamina. The simplest fix is to clamp with Mathf.Min against kMaxEnergy and kMaxStamina at the call site, where those constants already live, and drop the misleading comment. Putting the clamp inside SetEnergy/SetStamina could be an alternative, but other callers may rely on their current behaviour, which still needs a look. The lastRegen timestamps and the SavePlayerData call stay as they are.

The padding loop runs from specialItemCounts.Count while i <= SpecialItem.totalCount. That adds one entry too many, as its own comment admits. Changing it to < makes the list end at exactly totalCount. Tests should pin both fixes. One sets the regen timestamps 3000 seconds and eight hours in the past and asserts energy and stamina equal their maximums. The other boots with a two-item save and asserts the list is padded with zeros to the full current count, no longer.